The NIEM conditional classes no longer agree with the shared enumerations library. The condition-message kind, the assertion level and the result value are each spelled differently from one conditional class to the next, and this class still uses its own older member names. Every conditional should build against the one agreed set of names and keep its current behaviour. The message should still read as a single-value check when there are zero or one first elements, and the pass/fail outcome of the pre-requirement comparison must not change. This matters so the conditionals compile and behave consistently across the project.

Right now this class picks its message kind from `_firstEleList.Count` and `_passIfAnyEqual`. With at most one first element it reports `eCondType.Unconditional`. Otherwise it reports `PassWhenAny` or `PassWhenAll`, and hands the result to `ConditionalMessage` along with `_negate`. The pre-requirement check calls `Library.AssertTest.Equal` with `eLevel.Entry`, comparing each first element's value string with `_secondEle`'s. It treats `eResult.PASS` as a match. Any or All is chosen by `_passIfAnyEqual`, and negation is applied per element inside the lambda.

The sibling conditionals show why this needs to change. Each one uses a different vocabulary for the same ideas. One uses `One`/`Any`/`All`, another `PassIfOneZeroOccur`/`PassIfAnyValid`/`PassIfAllValid`, another `NORMAL`/`ANY`/`ALL`. Levels appear as `Fatal`, `Normal` or `INFO`, and results as `Pass`, `Success` or `PASS`. The shared enumerations now settle on `eCondType.Single`/`Any`/`All`, `eLevel.L1`/`L2` and `eResult.Ok`. This class has to follow, or it will not compile. I am renaming member references only. I am not keeping local aliases or adding mapping shims, because every other conditional is moving to the same names and a per-file translation layer would just bring the inconsistency back.

The mapping for the condition type is direct. Zero or one first element becomes `Single`, the any flag gives `Any`, and otherwise it is `All`. The `<= 1` bound stays exactly as it is. For the level, this class used `Entry`, so I map it to `L1`. The siblings map their various names to `L2`, so this class will differ from them. In this method only `.Results` is read, so the level probably does not affect the boolean outcome, but it is worth confirming that `AssertTest.Equal` does not short-circuit by level. `PASS` becomes `Ok` in all four branches. The negated branches still compare with `!...Equals(eResult.Ok)`, so the meaning of "all negated" stays "no element matches", not "not all match".

The using block also needs work. The sibling files all add an alias, `Xml_Information`, pointing at the XML classes namespace. Probably another type with that name becomes reachable through the imports and makes the reference ambiguous, so I add the same alias here; I still need to check where the name is used in this file. The `Conditionals.Niem.Interfaces`, `Conditionals.Util` and `Library_AN.XPaths` imports can probably go, matching the sibling that drops the same three. I need to confirm that nothing in this class still resolves through them, for example an interface it implements or an XPath helper used in parts of the file I am not editing. If something does, the import stays.

Beyond this file, every remaining conditional that references the old enum members needs the same renaming. That includes the ones outside the four siblings I have compared against. I should search the solution for the old member names so nothing is left referring to values that no longer exist.

For tests, I want to pin down the message type for zero, one and two first elements with `_passIfAnyEqual` both true and false. Zero and one should both give `Single`, whatever the flag. For the pre-requirement result, I want to cover all four combinations of any/all and `_negate` against a mix of matching and non-matching first elements, and check that the booleans come out the same as before the rename. In particular, the all-negated case with one matching element should fail.